The push notification code names the fixed 1970-01-01 UTC reference point `timeCreated`. That reads as if it were the time the message was created, when it is really the Unix epoch that millisecond timestamps are added to. The variable should be named for what it holds, so readers stop mistaking it for a creation time.

In the message-received handler, the code builds a UTC DateTime for 1 January 1970 and adds `remoteMessage.SentTime` in milliseconds to it to set `data.Date`. That base value is called `timeCreated`, but the actual creation time is the sum, not the base. The same name is used in the sibling code that reads `notification.PostTime` and parses `google.sent_time`. That file also names its Bundle pattern variable `extra` while the parameter is `extras`, which is easy to misread. I am renaming the base to `unixEpoch` everywhere rather than pulling out a shared helper or constant. This keeps the work to a naming cleanup that cannot change behaviour.

The values stay exactly the same. The epoch is still built with DateTimeKind.Utc, AddMilliseconds is called with the same operands, and the comment about Unix milliseconds still holds. Existing tests should pass unchanged. If coverage is thin, a test should pin that a SentTime of 1000 gives 00:00:01 UTC on 1 January 1970.